When a file is recorded as an error via add_err_file_info, the per-file lists fall out of step: pb_codes and pd_descriptions get no entry, so they end up shorter than f_names and the others. Every file should have an entry in every list, with an unset code and empty description.

Right now add_err_file_info appends to arch_flags, f_names (only the file name, via Path.GetFileName) and err_msgs, but leaves pb_codes and pd_descriptions alone. The doc comment even admits those two lists end up shorter for files added this way. Anything that walks the lists by a shared index probably gets the wrong code or description for later files, or runs past the end. That is the real problem.

I could make each reader check lengths. But it is simpler to keep the lists parallel at the point where they are filled. So I will append a sentinel of -1 to pb_codes and an empty string to pd_descriptions, and update the comment to say so. Readers that treat a code as meaningful should still be checked, probably, to make sure -1 is not mistaken for a real value.

A test should add a mix of normal and error files and check that all five lists have equal counts. It should also check that the error entry holds -1 and "" at its index, and that the normal entries after it keep their own codes.